The server grid in the helper control has two columns with poor member names. The start/stop button column is misspelled as `StartStopColumnt`. The type column is just `Type`, which inside the control hides `System.Type` and breaks the `...Column` pattern the other columns follow. This makes the designer code confusing and the control harder to maintain. The columns should have correctly spelled, consistent names that do not collide with framework types. The grid's appearance, column order and read-only behaviour must not change, and localized header text must still load.

Right now the designer code for the control creates five columns for `GServersTable`: `ConnectionStateColumn`, `StartStopColumnt`, `Type`, `HostColumn` and `StateColumn`. It adds them in that order through `Columns.AddRange`. Each one gets its settings from `resources.ApplyResources`, keyed by its member name, and gets `Name` and `ReadOnly = true`. Three of the names follow the `...Column` convention. One is a typo with a trailing "t", and one is the bare word `Type`. As a private field inside the control class, `Type` takes precedence over `System.Type` for any unqualified use in the class, which is an easy trap in code-behind.

The fix I'll make is a plain rename: `StartStopColumnt` becomes `StartStopColumn` and `Type` becomes `TypeColumn`. The field declarations, the constructors in `InitializeComponent`, the `AddRange` entries, the designer section comments, the `Name` assignments and the `ApplyResources` calls all change together. I am keeping the column types as they are (`DataGridViewButtonColumn` and `DataGridViewTextBoxColumn`), along with their position in the range and their `ReadOnly` flags, so the grid looks and behaves exactly as before. I considered leaving the field names alone and only fixing the `Name` strings, but that would leave the typo and the shadowing in place, which are the actual irritations.

The part that is easy to miss is the resource key. `ApplyResources(this.StartStopColumn, "StartStopColumn")` will now look up entries such as `StartStopColumn.HeaderText` rather than `StartStopColumnt.HeaderText`, and likewise `TypeColumn.*` rather than `Type.*`. If the resource file, and any localized variants of it, still hold the old keys, nothing fails at runtime. The headers just silently lose their text and width settings. So the resx entries need renaming in step, for every culture that carries them. That is probably simplest to do by letting the designer regenerate them, then checking the keys by hand.

I also need to look over the rest of the project for references to the old field names or the old `Name` strings. Examples would be cell-click handlers comparing `e.ColumnIndex` against the column's `Index`, or code indexing `Columns["StartStopColumnt"]` or `Columns["Type"]`. Field references would fail to compile and be caught. String lookups would not, so those deserve a deliberate search.

For verification, a test or manual check should confirm a few things. The grid still has five columns in the same order. The start/stop column is still a button column. Both renamed columns are read-only. Their header text resolves from resources in the default culture and in at least one localized culture rather than coming up empty. Clicking the start/stop button still triggers whatever handler it triggered before.